The audit-record view controller turns off link/unlink, delete and "show object" in nested list views. It never turns them back on, so after leaving an audit view those actions can stay disabled elsewhere in the same frame. They should come back once the controller deactivates.

When it activates, the controller adds keyed false entries to the frame's other controllers. The entries are "Audit record cannot be linked/unlinked" on LinkUnlinkController.Active, "Cannot delete Audit record" on DeleteObjectsViewController.Active, and "Cannot show object in nested list view" on ListViewProcessCurrentObjectController's ProcessCurrentObjectAction.Active. XAF keeps those BoolList entries until something removes them. When the frame's view changes and this controller deactivates, the entries stay behind, and the same controllers working on a different object type keep those actions disabled.

My fix is to override OnDeactivated and call RemoveItem with the same keys, before base.OnDeactivated. I'm choosing RemoveItem over setting the entries to true so the BoolList goes back to its original state, with no leftover key. The null-conditional calls stay, to match the activation code, because any of these controllers may be missing from the frame. RemoveItem on a key that was never set should be harmless, since some keys are probably only set conditionally (the nested-list one, for example); I still need to confirm that in the BoolList implementation. A test should open an audit list view, then switch the frame to another view, and check that link/unlink, delete and process-current-object are active again.